The ModelInterface code defines its own delegate types for every selection-rule event: count changed, condition added, edited, removed, inserted, conditions cleared and type changed. This is boilerplate. The events should use the framework's standard generic event handler pattern so the API is simpler and more familiar to consumers.

Right now the namespace declares seven custom delegates, from CountChangedEventHandler through TypeChangedEventHandler. Each has the usual (object sender, XEventArgs e) shape, so each one duplicates what EventHandler<XEventArgs> already provides. Removing them means every event declared with these delegate types, probably on ISelectionRule and its implementations, has to switch to EventHandler<T> with the matching EventArgs class. Any subscriber that writes something like new CountChangedEventHandler(...) also has to change. The rest of the project still needs a search for those usages. Handlers attached with method groups or lambdas should compile without changes, because the signatures stay the same.

The EventArgs classes stay as they are, including TypeChangedEventArgs with its NewType property. I am not switching to plain EventHandler, because that would lose the typed payloads. A test should subscribe to each event through EventHandler<T> and check that it fires with the expected args, for example NewType after a type change.